The hand-written Lua binding wrappers name the argument count `num`. In this RectTransform wrapper, as in the Quaternion, MeshRenderer, ParticleSystem, Headwear, GlobalObject, RectTransformUtility and IconPanel wrappers, that name says nothing about the value. Readers have to recall that it is the Lua stack top minus the self slot before the overload branches make sense. I want every wrapper to call this value by a clear, consistent name, so the argument-count dispatch reads at a glance and new bindings follow one convention. Behaviour must not change.

Each method in this file computes `LuaDLL.lua_gettop(l) - 1`, which is the number of arguments after self. It then branches on that value. The first method requires exactly one argument. The two tween-style methods require more than one, and they read an optional `snapping` flag from stack index 4 only when at least three arguments are present. Everything hangs on this local, but it is called `num`, which hides what it counts. I'm renaming it to `argc`, the conventional name for an argument count. I'm keeping it as a local rather than pulling the computation into a shared helper on `LuaObject`. A helper would touch the base class and change how every wrapper is written. Here I only want the existing pattern to read clearly. The rename is purely lexical: the comparisons `== 1`, `> 1` and `>= 3` stay exactly as they are, as do the stack indices passed to `checkType` and the defaults such as `snapping = false`.

The same rename has to go into every sibling wrapper that uses this pattern. Some of those files have several branches on the count, such as IconPanel's 2, 3 and 6 cases. Every use must be renamed there, or the build will fail. Other wrappers I haven't opened probably follow the same template and still need a look. I should also check that no method already declares a local named `argc`, because that would clash. There is no new behaviour to test. The existing Lua call paths should keep working, including the optional-argument branch with two versus three arguments, and a clean compile is the main check.